The project no longer compiles. Several calls in this file, to Chunks.EmitX, Fx.GroundCrack, the hydra's DirectHeads and the beast's DirectPose, pass fewer arguments than those methods take. The build needs to succeed again, and the effects and poses must look and behave as before: the speed streaks, the trench ground cracks, and how bidding units face and hold their heads or hands.

The streak emitter in the speed-lines block calls Chunks.EmitX with arguments only up to life, grav and drag. EmitX also has floor, turb and flags parameters, and they are required, so the call fails to compile. Fx.GroundCrack in the trench loop, t.hydra.DirectHeads and t.beast.DirectPose in BidPose each seem to have a trailing parameter that these calls leave out. Sibling call sites elsewhere hit the same errors. The Chunks struct C also stores c0 and c1 as Vector3 while Emit passes Color, so that has to be fixed too.

Giving EmitX defaults would fix the streak call, and I plan to add them (grav 0, drag 0, floor NaN, turb 0, flags 0) to make later calls easier. Even so, I will write the trailing values out at each call site here. GroundCrack, DirectHeads and DirectPose probably have no defaults, and spelled-out values make it clear what each call asks for. For the streak I pass float.NaN as floor, which the Chunks doc comment defines as no floor, plus turb 0 and flags 0. That matches what Emit passes as turb for kinds other than Smoke and Fire. For GroundCrack and DirectHeads I pass false, and for DirectPose 0f. I still need to check each signature to confirm these are the neutral values that keep the old look, rather than switching on a new variant.

The main check is that the project compiles. After that, by eye: the streaks should still fade out with no floor bounce, the trench cracks should look as they did, and hydra heads and beast pose during a bid should be unchanged, with the crouch still driven by crouchK.